Loading saved filters throws when an item's event can no longer be found in the events panel, because the lookup returns null. Such entries should be skipped so the other filters still load. Filters tied to the "all events" entry should also stay intact during event-name cleanup.

Right now the load loop calls `controller.GetEventsPanel().FindEvent(item)` and hands the result straight to `AddFiltersFromPredicates`. The existing comment already says FindEvent can return null, and that the argument guard in AddFiltersFromPredicates will then throw. One stale event in the saved data is enough to abort loading every filter. I'd rather not loosen the guard inside AddFiltersFromPredicates, since it probably catches real mistakes from other callers. So I'll check for null at the call site and skip that item, and I'll update the comment to say so.

In the event-name matching loop, each filter's `Event` goes into an `EventNameMatcher`. A null event removes the filter at index i. `EventItem.AllEvents` is a special sentinel, and running it through name matching could wrongly drop or rebind it. I'll add a `ReferenceEquals` check that continues past it before the null check. I still need to confirm the loop's index handling copes with the `continue`.

Tests should cover three things: a saved item whose event is missing loads without throwing, predicates on valid items still become filters, and an AllEvents filter survives the matching pass.